When the close button is clicked on a docked pane that is not the active pane, the close check runs against the active pane instead of the pane being closed. The wrong pane's rules then allow or block the close. The check should always use the pane whose close button was actually clicked.

In OnBeforePaneButtonClick, when the button is PaneButton.Close, the code reads this.ActivePane.Key to log and to look up an IDockCloseStrategy in closeStrategies. The close button on an inactive pane can probably be clicked without that pane first becoming active. If so, the strategy of whichever pane happens to be active decides. That could block a close it has nothing to do with, or let a pane with a refusing strategy close freely. The event args already carry args.Pane, the pane the button belongs to. Using it for the log message, the ContainsKey check and the lookup is more direct than forcing activation first or tracking clicks myself. The behaviour for panes with no strategy, or a null one, stays as it is: they always close.

I should still check whether args.Pane can ever be null for a Close click. That probably isn't possible, but it is worth confirming. A test should register a refusing strategy on one pane, make a different pane active, and click close on the first pane. The close should be cancelled. The reverse case should also be covered: a refusing active pane must not block another pane's close.